When a line is played, its volume is set twice: once right after the clip is chosen and again after playback starts. The first pass is redundant, since the clip's own factor only counts once the source plays. Volume should be set once, after play, with identical result.

Right now the play routine calls AdjustVolume() as soon as the clip is chosen and the actor's order is updated. It then calls it again after the source starts playing and the optional debug log has run. The comments explain why: Volume() reads currentType and the current clip, and it includes the clip's own factor only while the source plays. So the early call computes a value that lacks that factor, and the later call overwrites it anyway. Pitch randomisation and the play call sit between the two calls and probably do not depend on volume, though I'll confirm that.

I'll drop the early call and keep the later one. I'll move its reasoning into one comment there, so nobody adds the early call back. One edge needs checking. If anything between the two points returns early, or plays before the final adjust, the source could briefly keep a stale volume. A test should confirm that the source's final volume after a play equals Volume() including the clip factor.